The pooled message classes in the Proto namespace, such as Proto51406002, spell out ProtoBuf. and ObjectPool. on every base type, interface, field type, stream parameter and factory call. This repeats noise across dozens of near-identical classes and makes them harder to read and review. The classes should refer to these types by simple name, with unchanged behaviour. Field order, reset, serialization, deserialization and recycling through the factory must all stay exactly as they are.

Proto51406002 inherits from ProtoBuf.ProtoMessage and implements ObjectPool.IObjectInPool. It uses ProtoBuf.ProtoField in reset and Deserialize, takes ProtoBuf.ProtoWriterStream and ProtoBuf.ProtoReaderStream in its overrides, and recycles through ProtoBuf.ProtoFactory in Dispose. The logic is a fixed mapping. Slot 0 holds level, slot 1 holds exp, slot 2 holds style_lv. Deserialize calls reset before unserialize_stream so that a recycled instance starts from zero. I want only the names to change: I drop the qualifiers and keep every statement, the slot indices and the type string passed to recycle_instance the same.

Simple names resolve only if the file imports the ProtoBuf and ObjectPool namespaces. I still need to check the using block at the top, and I probably need to add those directives there. I also need to confirm that no type called ProtoMessage, ProtoField or IObjectInPool exists in Proto or in System, because a clash would make the simple name ambiguous or bind it to the wrong type. A namespace alias is another option, but plain using directives match the other message classes I am cleaning up the same way, such as Proto50100212 and Proto51406004, so I use them here too. Because the change is purely syntactic, a clean build is the main check. Beyond that, a round-trip test should serialize level, exp and style_lv and read them back into the same slots. A second test should take a recycled instance, deserialize an empty stream into it and confirm that all three fields read zero.